When the licence database cannot be reached, the settings screen lets the resulting exception escape. This happens while loading the registration panel for the main admin, and again while marking a registration as used. The admin's work is broken off. The refusal should instead appear as a message, so the admin can go on and still save access levels and logos.

When the registration panel is opened, the code makes panelContactInfo visible and calls LoadRegistrationForm directly. Later, after GetRegisteredCompanyInfoFromContactID, it calls GlobalTables.UpdateCompanyRegistration the same way. Both calls reach the licence database. If that server refuses or is unreachable, the exception propagates out of the handler. In the second case, the steps after it are skipped, including marking the person as IsAdmin 2. I could catch inside GlobalTables instead, but other callers may rely on the exception. The registration form needs the same tolerance. So I wrap only these call sites and show ex.Message in a MessageBox. GetRegisteredCompanyInfoFromContactID stays outside the try, so I still need to check how it behaves when the database is down.

The registration form's submit needs the same wrap around UpdateCompanyRegistration, so it still hides and closes. Its test should expect no exception, one shown message, and the form closing. A settings test should log in a main admin with the licence server unreachable. It should see the refusal, then save access levels and upload a logo. The logo upload splits the file path on backslash only. That needs to accept '/' too, or the test cannot run under Mono.